Removing a button from the button scroller leaves it on screen. The entry drops out of the list, but the control stays hosted in the panel, so the removed button can still appear and be clicked. It should vanish completely. Also, the file doesn't compile against the Global helpers.

Both removal methods currently unhook ButtonClick, take the button out of ChildControls, and call RefreshControls. That only updates the bookkeeping list. The button remains in picControls.Controls, which is what WinForms actually draws. RefreshControls probably only lays out what is in ChildControls, so the stale button is left where it was. The fix is to take the button out of picControls.Controls as well. I considered having RefreshControls clear and rebuild picControls, but that is more churn than a targeted removal, so I won't do it that way. In the index overload, the removal from picControls has to happen before RemoveAt, while ChildControls[index] still points to the button. An out-of-range index still throws from the list, as the comment says.

ac.Controls.Global is a class, not a namespace, so the using line needs to be using static. The same fix is needed in the sibling file.

A test should add a button, remove it by reference and by index, and check that it is no longer in the scroller's control tree and that clicking it raises no event.